The mapping-table test for the OutputHex calculation dialog checks both cancelling and confirming a change to the second data byte. The confirm-path expectation is no longer wanted there. The test should only pin down that cancelling the dialog leaves OutputHex unchanged.

Right now the test defines a helper lambda, changeData2, that sets numData2 to 5 and then clicks whichever button it is given. It runs calculate on "OutputHex" twice. The Cancel run expects OutputHex to stay "90 3C 7F". The OK run expects it to become "90 3C 05". I am dropping the OK run and its assertion. Once that happens, the helper has only one caller and only ever receives "Cancel", so its button parameter adds indirection for nothing. I will inline it: one Sub that sets numData2 to 5 and clicks Cancel, passed straight to calculate.

The OK expectation probably depends on behaviour that is changing elsewhere or is better covered in another test. I still need to check whether some other test asserts the confirmed-edit result, so that path does not silently lose coverage. The remaining assertion should pin one thing. Editing the numeric control and then cancelling must not alter OutputHex. The earlier checks on the shown value and InputHexEnd ("B0 00 7F") stay exactly as they are.